When I add a new board in the configuration tab and save it, the installation gets a correct board of the right type (S441, S442, S443, S444, S448, S500 or S453). But the tab keeps working with the object it held before the save. Anything I do in the tab afterwards, such as further edits or a second save, does not reach the board that is actually in the installation. After saving a new board, the tab should work on that same saved board, so later changes land on the board that is stored and written out.

When `nuovaScheda` is true, the save path switches on `scheda.TScheda`. For each supported type it builds a fresh concrete instance (`SchedaS441`, `SchedaS442` and so on), copies the fields across (`TScheda`, `Ridondata`, and the LED flag for S441 and S442), and adds that instance to `Globals.Impianto.Schede`. The local `scheda` is never pointed at the new object, so it still refers to the template the tab was editing. Whatever runs after the switch in this method, and whatever the tab does once the save is over, acts on an object that is not in the installation. That is the disconnect the user sees.

The narrowest fix is to reassign `scheda` to the new instance in each case, right after the `Add`. It means the rest of the method and the tab go on with the object the installation owns. I could instead look the board up again from `Globals.Impianto.Schede` after the switch. That adds a search, and it depends on some identifying field being unique at that moment, while the instance is already in hand. I also considered copying everything back into the original object, but the original is not the concrete subclass, so that cannot work. The reassignment only compiles if `scheda` is declared as the common base type. That seems likely, since it is read for `TScheda` and `Ridondata`, but I'll confirm it. I'll also update the comment above the block so it says the tab continues with the new instance.

Edge cases: the default branch, which covers NA, adds nothing and leaves `scheda` alone, which is correct. The else branch for existing boards already updates in place, so it needs no change. I still need to check how `nuovaScheda` is cleared after a successful save. If it stays true, a second save would add the board again. Any fields that are only set on `scheda` later in the method should now reach the stored board, and I'll check that none of them assume the old template.

A test should add a new board of each supported type, save it, edit a field in the tab and save again. It should then assert that the installation holds exactly one board for it, that the board is the concrete type, and that the edit is visible on that stored instance.